The settings owner type enum carries alias members, so truss library block settings are written on closing as `Library` but read back as `TrussLibraryBlock`. Both names mean the same value, which is confusing to follow. The aliases should go, with each call site using one canonical owner type name.

When the truss library screen closes, it saves the grid layout to XML. It then persists the duplicate setting through `SettingsManagerBC.Update<TrussLibraryBlockSettings>` with `SettingsOwnerType.Library`. In the enum, `Library` is declared as equal to `TrussLibraryBlock` (value 7), and its own comment admits the screens write under one name and read under the other. `GlobalSettings` is likewise an alias of `System`. Nothing is broken at runtime, because the integer stored is the same. But a reader searching for `SettingsOwnerType.TrussLibraryBlock` would never find this write path. That is why I want to remove the aliases instead of documenting them further.

Once `Library` and `GlobalSettings` are dropped from the enum, every use of them has to move to the canonical member. Here that means passing `SettingsOwnerType.TrussLibraryBlock`. The global settings writer in the DAC has to pass `SettingsOwnerType.System`. Other alias-style names used elsewhere probably need a look too. A test should pin down that block settings saved on close still round-trip under owner type 7. The persisted value must not change, so existing stored rows stay readable.